When the graph's min or max boundary point is placed using the nearest awake/asleep time, that lookup sometimes finds nothing. The boundary point then ends up at an empty date and an x position far off the chart. Boundary points should always stay at a sensible date.

In both the min-point and max-point branches, the code calls GetNearestDateTime with the current point's ReadingDate, the boundary time (minDateTime or maxDateTime), and the awake/asleep values. It writes the result straight into ReadingDate and into X through ToOADate(). When no nearest time qualifies, the helper probably returns default(DateTime). That default then becomes the point's date, and its OA date is a value far outside the plotted range. The axis or the line segment gets dragged out to OA date zero, 30 December 1899.

I'll guard at each call site. If the result equals default(DateTime), I fall back to the boundary value already in scope, minDateTime for the min point and maxDateTime for the max point. That keeps the point on the chart edge, which is what the other branch probably does anyway. I could change GetNearestDateTime instead, but it may have other callers that rely on the default. A test should cover the case where the nearest lookup finds nothing. It should check that the min and max points get minDateTime and maxDateTime, and that X matches their OA dates.